On the Panther vehicle, the rear axle 4 tyre meshes spin at axle 3's wheel speed, not their own. When axle 4 loses traction, lifts, or brakes differently, its wheels look wrong. Each wheel should visibly spin at the speed of its own wheel collider.

Right now, in the wheel animation block of Fahrzeug_Panther, achse4_reifen_links and achse4_reifen_rechts are rotated by the rpm of achse3_wheel_collider_links and achse3_wheel_collider_rechts, scaled by angle_temp. This is a copy-paste slip from the axle 3 lines just above. Usually it goes unnoticed because the two rear axles turn at about the same speed. It shows when one axle is off the ground, skidding, or braked harder, because then axle 4 mirrors axle 3 instead of its own collider. The fix is to read the rpm from the axle 4 colliders, keeping left and right paired as they are now.

Axle 4 probably has its own colliders with those names. They should still be checked to make sure they are assigned, otherwise reading them throws. The angle_temp scaling and Space.Self roll stay as they are. The front wheels are rebuilt from a stored angle, so they are not affected. The same mistake exists in Fahrzeug_FrachtladebuehneGross, where axle 3 reads axle 2's collider, and I fix it there too. A check should give axle 3 and axle 4 different rpm values and confirm each tyre turns by its own collider's amount.